In the settings form, the labels for the app data folder and the locale are too narrow. Their localized captions can get cut off, so the text is hard to read. Both labels should show their full caption in every supported language.

Right now labelAppDataFolder and labelLocale each have a fixed Size of 100 by 20. Their Text comes from Properties.strings.frmSettingsAppDataFolder and frmSettingsLocale. A fixed 100-pixel width leaves no slack when a translation runs longer than the default caption, so the end of the text gets clipped. I plan to widen both labels to 108 and keep the height at 20. They sit one above the other at Y 212 and 242, so they should stay the same width and keep the column tidy.

I could turn on AutoSize, but then each label's width would depend on the language. That could push against the controls beside it, so I prefer a fixed width. I still need to check where textBoxAppDataFolder and comboBoxLocale start, to make sure the extra 8 pixels do not overlap them. I also need to look at the other labels in the same column, which probably still use 100. Automated tests are unlikely to catch this, so I will open the form in each locale and confirm that both captions show in full.